When the CLI adapter generator writes a subsystem's AAR adapter code, it only prints each written path to the console. Downstream build tooling needs a machine-readable list of the generated files, saved next to the data dictionary, so it can pick them up without parsing console output.

Today, after generation succeeds, the CLI loops over `written`, prints "Written: " plus each path, and then prints a summary count. Nothing durable records which files belong to the adapter. So anything that consumes them has to scrape stdout or guess from the directory. The project already has an `IFileInfoService` available through `ServiceProvider.Instance`. It can collect `FileInfoContainer` entries and serialize them as XML. Reusing it keeps the format consistent with whatever else uses that service, and is better than hand-writing a file here.

I resolve the service once before the loop, add each file as I print it, and write "AarAdapterFiles.xml" into the directory of the full path of `options.DataDictionaryPath`. Calling `GetFullPath` first matters because a bare file name would otherwise give an empty directory. The error path still returns 1 before any of this, so a failed run writes no list. I still need to check that `IFileInfoService` is registered for the CLI. A test should confirm that the XML lists exactly the written files and lands beside the data dictionary.